The team/room screens can fail when an expected UI component isn't on its GameObject. TeamUI sets the room name and the villager and wolf counts for the six-, nine- and twelve-player modes by reaching straight for a Text component on each label. If that component is missing, the lookup returns null and the screen errors out instead of filling in. We want these labels, and similar component lookups in the room screens, to fill in reliably, so a prefab that lacks the component no longer breaks the screen.

In TeamUI, the method that configures the team panel checks DataPool.Instance.PlayerMode against SixPlayer, NinePlayer and TwelvePlayer. For each mode it writes Text_RoomName, Text_renshu and Text_langshu through gameObject.GetComponent<Text>().text. It also hides Ima_baichi in six- and nine-player mode, plus Ima_nvwu in six-player mode. GetComponent returns null when the Text isn't attached, so setting .text throws and the rest of the setup for that mode never runs.

The project already has a GetOrAdd<T> helper. PlayerClickButton uses transform.GetOrAdd<uEventListener>() for its click listener. So I'll swap every GetComponent<Text>() call here for GetOrAdd<Text>(). That returns the existing Text when there is one and attaches one otherwise, so the assignment can't hit a null. The alternative is a null check around each line, but that leaves the label silently empty and adds branching to nine nearly identical statements. Using the existing helper keeps the style consistent with the other scripts.

The same pattern needs the same swap elsewhere: the GridLayoutGroup spacing in RoomUI, the Image toggles in RoomUIExtraTimer, and the Image lookups in PlayerClickButton. One edge case is that an added Text has no font or styling set, so a label that really lacked the component would render plainly; the prefabs still need a look to confirm they carry Text. When the component does exist, behaviour should be unchanged, because GetOrAdd probably returns the same instance. A test should open the team panel in each of the three modes and assert the room name and the "X 2", "X 3" or "X 4" counts. It should also cover a label object stripped of its Text and confirm that no exception is thrown.